Web site visitors who start a chat through the user's XSites site are treated like colleagues. Their conversation window opens already accepted, with no request sent to the visitor's page, and it shows the raw chat ID instead of the visitor's name. The window should ask the visitor's page through the web chat server and wait for it to confirm. It should also show the visitor's name, so that web visitors can actually be chatted with.

Right now the code that opens a chat window calls SetAccepted(true) on every new frmChatWindow. The comment there says only a web visitor's page gives a confirmation, yet a visitor's page never receives the request. The lookup that gives the name, state and status message falls back to strID whenever the ID is not a Colleague, so a visitor shows up as an ID. The colleague manager now tracks visitors by chat ID through AddWebName and GetWebName, and GetWebName returns null for any ID that is not a visitor's. I can use that as the test: a null result keeps the old accepted path. Otherwise the window is marked Waiting and calls SendRequest, which goes through WebChatRequest. The page's "Accepted" command then reaches UserControlCommand, which calls SetAccepted on the window.

The name fallback chains in the same way: Colleague.FullName first, then the web name, then the ID. The request should be sent before the MessageSent handler is attached, and that looks harmless. A test should pin down three things. A colleague's window starts accepted. A visitor's window waits until "Accepted" arrives. A visitor's title uses their name.